The Fixtures tab test builds the real program's services and view models, and while it does so it changes the process's HOME and server addresses. It currently lives in a test class that can run in parallel with other tests, so those other tests can see the changed environment and fail intermittently. This test should run on its own so the suite stays reliable.

The Fixtures tab test currently sits in the PagesTests class. It builds a main view model from the program's own services and temporarily sets HOME and the server addresses for the whole process. xUnit runs different test classes in parallel. Any test class running at the same moment can therefore read those temporary values, and any class that touches the same variables can also overwrite them during this test. The project already has a collection, CpuHeavyCollection in RALBENOR.Tests.Utils, which is probably set up to run alone. So I'll move this test out of PagesTests into a class of its own marked with that collection, and add the using for it. Putting all of PagesTests into the collection would also work, but it would make every page test run serially for no reason.

Once the test is in a new class, it can no longer call the Show helper on PagesTests. I'll inline what that helper does for this one test: create a Window sized 1400 by 900 with the page as its content, show it, and run the dispatcher's pending jobs. The checks themselves stay the same: the DevicesPage is found, it is bound to main.DevicesPageViewModel, and it is effectively visible.